Several JSON-building methods in the cross-communication serializers end their return statement with a stray extra semicolon. The code still compiles and works, but it reads as a typo, adds an empty statement and may draw analyzer warnings. The return statements should read cleanly without the extra semicolon.

In these methods, a JsonWriter over a memory stream writes a small object, for example the "isDisabled" or "type" fields. The writer is flushed, and the method returns the stream bytes decoded with Encoding.UTF8.GetString. The return line ends in an extra semicolon. The compiler treats that as an empty statement after the return, which is unreachable and does nothing. The same pattern probably came from copying one method into the next. That is why it appears in several places in this file and in sibling files under the AppShellCrossComm and AppWebCrossComm namespaces.

The fix is to drop the duplicate semicolon everywhere it occurs. I would do it in every affected file at once, so the pattern does not survive in one copy and spread again. Nothing about the JSON output changes. The writes, the flush and the UTF-8 decoding stay as they are. No new test is needed. Existing serialization tests, if there are any, should still produce identical strings. I will search the project for "; ;" to confirm no instance is left.